The Community view no longer gets its member header and resource rows from markup, so the community panel cannot show who is selected or list that member's resources. The header should show the selected member's display name followed by their resource count in parentheses, and should follow the selection as it changes. Each resource should appear as a row with a selection box, a preview image, its name, a short caption and its item number. Ticking the box must mark the resource as selected, so users can choose resources directly from the list.

The Community view already builds one header in code and returns it near the end of that block, and the other views in this set are moving their templates from XAML into C#. What this view still lacks is the template for the member header and the template for each community resource row. Without them the panel has nothing to render for either one.

For the header I want a horizontal stack holding two bold GhostWhite labels of size 16, centred both ways. I don't want each label binding through a long path from the session. Instead I rebind the stack's own BindingContext to CommunitySession.SelectedCommunityMember, so both children inherit the member as their context. One label binds DisplayName and the other binds ResourceCount. The stack sets no spacing, so I put a leading space in the count's format string, " ({0})", and a count of 3 reads " (3)". I could have given the stack a Spacing value or used one label with formatted text. The format string keeps the name and the count as separate labels, which can be styled separately, and it adds nothing to the layout. The bindings are the typed lambda form, so a renamed member property breaks the build and not the screen. The cost is that the inherited context has to really be a CommunitySession. I'll say that in a comment, because nothing at runtime will point it out.

The row template is a DataTemplate factory, so every realised row gets its own controls and resolves against its own CommunityResource. The CheckBox binds IsSelected TwoWay, because the point is that ticking it writes back to the resource, not only reflects it. The image is 48 by 48 with AspectFit. The name is bold, the caption has font size 12, and the item number is vertically centred. Here I use nameof string paths, which still hold up under renaming and fit the plain template style the other views use.

For layout, one Grid with four columns (Auto, Auto, Star, Auto) and two Auto rows fits better than nested stacks. Name and caption stack in the Star column. The checkbox, image and item number each span both rows, so they sit centred against that two-line block. Only the Star column takes the leftover width, so a long name or caption wraps or clips there while the other columns keep their size. One trap is that Grid.Add takes the column before the row. I'll note that so nobody swaps them later.

For edge cases, when no member is selected the rebound context is probably null. Both header labels then render empty and don't throw, but the count label's output in that case is worth checking. A resource with no image should just leave its 48-pixel slot blank. I also still need to look at where the view's XAML or code assigns these templates to its controls. That hookup has to point at the new code, or the templates never render.

A test should select a member and check the header shows its name and " (n)", then change the selection and check both labels update. On a row, it should toggle the checkbox and assert IsSelected changed on the underlying resource, and set IsSelected from code and assert the box follows. A layout check should confirm the name lands in column 2, row 0, the caption in column 2, row 1, and the item number in the last column.